The host cannot currently be checked end to end with the comment viewer plug-in's "ShowCommentsPanel" command. Running it on the sample board should bring up the Comments panel with the board's comment threads from the workspace server. There is no coverage proving this, so a regression in that start path would go unnoticed.

The test class currently has only the IPC-2581 export test. It locates the sample board with AppDomain.CurrentDomain.BaseDirectory. That value can differ from the folder the test assembly is in, depending on how the runner loads it. I want a second test that drives Program.Run with the comment viewer assembly (found through typeof(Melnotro.CommentViewer.CommentsViewerServerModule).Assembly.Location), the "ShowCommentsPanel" command, an empty argument, the sample board and the panel name "Panel_Comments". Both tests should resolve "samples/board.txt" the same way, relative to the test assembly's own directory. So I am switching the existing copy to Path.GetDirectoryName(typeof(PlugInStartTests).Assembly.Location) as well.

The new test captures HostLog.Out in a StringWriter and asserts that the log contains "panel Comments shows: SettingsPanel | Display settings | CommentPanel | CommentThreadPanel | CommentThreadPanel". That pins down the panel's child order and that at least two threads come back for the sample board. Getting that output probably means host-side work elsewhere. The host needs to log panel contents, load the comment viewer module, and provide a workspace server stub that returns the board's comments. The test project also needs a reference to the comment viewer assembly. Those pieces still need a look.